The bank statement importer for this format swaps the totals: the credit-entries total ends up in SumDebit and the debit total in SumCredit, so imported statements report reversed sums. Fee lines ("Költségelszámolás") are also given a transaction type that doesn't match the consolidated set now used across the statement parsers. Both should be corrected so the totals and types are right.

Right now, after the transactions are processed, the TtlCdtNtries sum goes to bankStatement.SumDebit and the TtlDbtNtries sum goes to SumCredit. A comment even documents this crossed pairing. The fallbacks are crossed the same way: positive-side amounts are summed into SumDebit and negative-side amounts into SumCredit. I'll point each total at the field its name matches, so credit entries and Side > 0 go to SumCredit, and debit entries and Side < 0 go to SumDebit. I'll also drop the comment, since it only existed to explain the swap. I'm leaving the SumSpecified check and the fallback logic as they are. One thing still needs a look: whether any consumer downstream compensated for the old swap.

In the other parsers, the BankTransactionType.Value names are being unified onto a smaller set (Charge, Transfer, Interest, Other, and so on). So "Költségelszámolás" here should map to Value.Charge instead of Value.Fee. Fee is probably not kept in that set. A test should import a statement with distinct credit and debit totals, both with and without the summary sums, and check SumCredit and SumDebit. It should also check that the fee line maps to Charge.